When the farmer worker plants a seed, it does its own final collision check with a layer mask it builds on the spot. That mask is separate from the one used elsewhere for free-space checks. Planting should use the same notion of occupied space as the rest of the farmer logic, so the two checks cannot drift apart.

Right before planting, the code checks the spot again. It confirms the spot is cultivated and the biome allows the plant. It then runs Physics.CheckSphere, slightly above the spot, with a radius of the plant's m_growRadius plus 0.2. That sphere tests against a local piecesMask built with LayerMask.GetMask from "Default", "static_solid", "Default_small", "piece" and "piece_nonsolid". This duplicates the idea of "what counts as blocking" that the class probably already holds as SpaceMask. Two lists of layers will diverge as soon as one is edited. FindSpots could then accept a spot that this re-check rejects, or the other way round. Building the mask on every call is also needless work.

I'll delete the local variable and pass SpaceMask to the CheckSphere call. I still need to confirm SpaceMask's layer set is what planting needs, especially "piece_nonsolid" and "Default_small". Otherwise this quietly changes which obstructions block a plant. A test should pin down that a spot with a piece nearby is rejected both when choosing spots and when planting.